The help topic IDs for the license manager's CHM file are written as bare numeric strings and repeated across several forms. That makes them easy to let drift apart and hard to read. Every help button and F1 handler should refer to each topic by one meaningful, shared definition.

Right now this form opens CWLicenseMgr.chm at topic "1016" in two places, the help click handler and the F1 branch of ActivationForm_KeyUp. A comment already warns that the two must stay in step. The other forms have the same pattern: reactivation uses "1018", deactivation "1019", and the manual dialog switches among "1022", "1020" and "1021" by dialogueState, also in two places each. Nothing ties a number to its meaning except the odd trailing comment. A typo in one copy would silently open the wrong topic.

I'll route every call through ChmHelpConstants, using names like IDH_CAMWORKS_PRODUCT_ACTIVATION. This matches the IDH_ naming usual for CHM topic maps. I'm choosing shared named values over a local per-form string so each value is defined once. The values have to stay strings, since Help.ShowHelp takes the topic as an object parameter that was passed as a string here. Each value must equal its old literal, or the help opens somewhere else. I'd test that each constant resolves to its original string, for example IDH_CAMWORKS_PRODUCT_ACTIVATION to "1016".